Pooled avatar views can show the wrong picture. If an avatar starts downloading one player's photo, is released to the pool, and is then reused for another player, the late response for the first player still lands on the reused view. The view then shows a stranger's photo. Each avatar should only ever show the photo of the player it currently represents.

Today the photo request passes OnPhotoFinishDownload and OnDownloadFailed straight to LeanLoader. When the response arrives, those callbacks run on whatever state the view has by then. The pooled view gets released (playerModel set to null, couldNotLoadImage reset) and then reattached to a new model, but an earlier request is still in flight. Its answer gets applied anyway and the raw photo is turned on over the new player's default image. Cancelling the LeanLoader request would be an alternative, but I am not sure the loader offers cancellation. Tagging each answer is simpler and doesn't depend on that.

So I capture photoPath in a local when the load starts. Both the load and error callbacks then check it against the current photoPath before acting. For that check to be meaningful, photoPath has to be cleared to empty when a new model is attached and on both release and reset paths. Otherwise a reused view left with a stale URL would still accept the old answer. A test should spawn an avatar for a player with a photo URL and let the request reach a local listener. It then releases the avatar, respawns the same instance for a player without a photo, and only then completes the response. After ticking, PhotoImage should still be active and PhotoRaw inactive.